When a stream is copied out to a file, a single read call can return fewer bytes than the stream holds. The rest of the buffer is then written as zeros, so the file ends up truncated or corrupted. The copy should write the stream's full contents, whatever the stream type.

Right now the code allocates `bytesInStream` at `stream.Length` and calls `stream.Read` once, ignoring its return value. `Read` only promises to return at least one byte, or zero at end of stream, not to fill the buffer. Network, compressed and buffered streams often return partial chunks. Whatever is not filled stays zero and goes to the file. The existing comment already admits this. I'll keep the buffer sized from `Length`, since the code relies on that anyway, and loop on `Read`, advancing the offset by what each call returns until the buffer is full.

If `Read` returns zero or less, the stream has ended early, for example because `Length` overstated it. I'll stop the loop there rather than spin forever. The unfilled tail then stays zero, as it does today. A test should use a stream whose `Read` hands back a few bytes per call and check that the written file matches the source exactly.